The opponent pool size is the bare literal 8, repeated in two array allocations and in the spawn loop. The pool should be sized from one named value. Then the arrays and the loop cannot drift apart, and the limit can be read or changed in one place.

In Start, OpponentTeam allocates opponentTransform and opponent as arrays of 8. It then loops i from 0 to 8, instantiating opponentPrefab at (110, 0, 0) and parenting each instance to the team transform. The comment says only the first opponentCount of these take part. Because the 8 is written three times, anyone resizing the pool must find every copy. If one is missed, the loop overruns an array or leaves slots null. The same kind of cleanup is going on in other classes: Game.STANDARD, POWERUP_RUNNING, SoundAndAnimation.LOOP and NORMAL, and Mathf.PI.

I'll put all three uses on a single MAX_OPPONENTS constant in this class. I'll use the constant for the loop bound, not opponentTransform.Length, so both arrays visibly share the one source. The comment still says "a fixed pool of 8", so it goes stale if the constant changes; it probably should mention the constant instead. Other places that assume 8 opponents, such as code that caps opponentCount, still need a look. A test should confirm that both arrays have MAX_OPPONENTS entries and that every entry is filled after Start.